When coins change again while an earlier coin count-up animation is still running, the HUD coin label can end up on the wrong number, so it no longer matches the coins actually held. The label should always settle on the current coin total, even when count-ups overlap.

Right now the coin-changing method calls StopCoroutine(ICoinFluctuation(this.Coin, addcoin)) and then StartCoroutine with a second, fresh call to the same method. StopCoroutine given a newly built iterator refers to an object that was never started, so it stops nothing. The earlier count-up keeps running next to the new one. Both write the coin label, and whichever finishes last decides the final number, which can be stale. The fix is to keep the running iterator in a field, coin_fluctuation. I stop that one if it is not null, then store and start the new one. Stopping by string name is the other option, but it depends on the name and only works with coroutines started by string, so keeping the handle is cleaner.

A test should overlap two count-ups and check that the label shows the true total. One way: recruit a fighter, which spends coins, then right away pick up a coin drop. I also need to look at whether the new count-up begins from this.Coin or from the value currently shown.